Removing a salary payout from the tills journal deletes only the payout itself. Its per-staff salary rows stay behind as orphans that still carry the payment's number. Removing a payout from this view should also remove those staff rows, the same way the salaries journal already does.

Right now the tills view's removal branch for a SalaryPayment asks for confirmation and then deletes the row from its own table through a QueryManager<SalaryPayment>. Nothing touches the StaffSalaryPayment rows that belong to that payout. They are linked to it by NUMBER, so they are left pointing at a payout that no longer exists. I'll delete them first, keyed and conditioned on removingItem.Number, and then delete the payment. That order matches how the salaries journal removes its staff rows, so I'm reusing that approach rather than writing a new cascade, and the two places stay consistent. A payout with no staff rows should still remove cleanly, since deleting nothing on the staff table is harmless.

The existing tills test already builds a payout numbered 5 in the list. I'll extend it so it saves one StaffSalaryPayment with NUMBER 5 and STAFFID 1. The test then selects the SalaryPayment row, clicks Remove and confirms with Yes, and asserts that both the SalaryPayment and StaffSalaryPayment tables are empty afterwards.